The principal direction outputs (vt1_dirs, vt2_dirs) drop entries for points whose neighbouring node triple is degenerate. The lists then end up shorter than points and drift out of index alignment. Every point should get an entry, so results line up with their points.

Right now the loop over points only adds to vt1_dirs and vt2_dirs deep inside the nested conditions, after vt1 and vt2 are computed and their signs are flipped against center. Any point whose three nearest nodes from find_neighbors form a degenerate triple never reaches that code, so nothing is added for it. After such a point, every later index is shifted. Anything downstream that pairs points[j] with vt1_dirs[j] then attaches directions to the wrong points, and nothing reports it.

I'll push Vector3d.Zero onto both lists at the top of each iteration and overwrite slot j once the real vectors exist. This keeps the branch structure as it is and guarantees one entry per point. I prefer it to adding else-branches at each failure point, which could miss one. Consumers probably need to treat zero vectors as "no direction". A test should use a set with a degenerate triple and check that the list lengths equal points.Count, that the directions at later indices still match their own points, and that the degenerate slots hold zero.